The generated interop classes pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Some files write the suffix as U and others as u. These should be plain signed integer literals everywhere, as in GeneratorConfigSet, ContextIdentifierSet, Singleton<T> and the visual scripting nodes. The goal is one consistent token form across every wrapper that matches the lookup's integer token type, so the bindings build cleanly against it. Each class must still resolve exactly the same methods it resolves today.

Right now most wrappers' static constructors do four things. It resolves its native class with GetIl2CppClass, runs il2cpp_runtime_class_init and fetches field handles by name. Then it fetches method handles by metadata token, passing values such as 100663423U through 100663427U for GeneratorConfigSet. The suffix style varies: the BRARARIO.CityGen classes use U, while ContextIdentifierSet and PropertyIdentifierSet use u. Every one of these is an unsigned literal.

What I want is for every token to be a signed int literal. That probably matches an integer-typed token parameter on GetIl2CppMethodByToken, and I still need to check its signature. If the parameter is int, C# does not implicitly narrow a uint constant to it, so the suffix would block the build or force an unwanted overload. I could wrap each value in an (int) cast, or keep the unsigned form and add an overload. Both options leave the noise in hundreds of generated lines. Dropping the suffix is simpler. Every token I see sits well below int.MaxValue: they all carry the method-table prefix, around 100.66 million, and the highest I see is 100664380. So a bare literal is already an int with the same value.

Edge cases are few. I change only the suffix, never the digits, so each handle still points at the same method in the same order. That matters because, as the TypedValueVisualFunctionLibrary_GetBool comment says, lookups go by token and a wrong token finds the wrong method or none. Any token at or above 2^31 would not fit as a signed literal. I should scan the remaining files for such values rather than assume there are none. The field lookups by name, the class lookup and the class init call stay as they are.

The same edit has to reach every wrapper that calls GetIl2CppMethodByToken, regardless of case. That covers the CityGen configs, the SolnoRo identifier sets, Singleton<T>, the visual scripting nodes and the files not yet touched. A grep for numeric literals ending in u or U in these calls should come back empty afterwards. For tests, the build must compile. A runtime check should assert that each NativeMethodInfoPtr resolved in these static constructors is non-zero. Ideally it also confirms that a sample, such as GeneratorConfigSet's constructor and Singleton<T>.get_Instance, maps to the expected method name.